The ballast calculation is getting its own input-data and statics classes, and these rely on the profile, roof-zone, standard and product-level enums that currently sit in this general enum file. These enums should live with the code that owns them, defined once, so the ballast code stays self-contained. Their names, underlying types and numeric values must not change, because stored data and index-based calculations depend on them.

This file currently defines AuflastProfil, AuflastZone, EnumProduktlinie, EnumUsedStandard and ProduktEbene next to unrelated enums such as Ballastierungstyp and Modulausrichtung. The new ballast code uses several of them. AuflastDaten has properties of type AuflastProfil and AuflastZone, and AuflastStatik switches on EnumUsedStandard.US_WindLoads. So the definitions need one home near that code. Leaving a copy here would give two types with the same name and ambiguous references, so I take them out of this file entirely rather than keeping both.

The comments on these enums carry real constraints, and whatever takes their place has to keep them exactly. AuflastZone must stay contiguous from 0 to 3 in its current order, because its values are array and row indices. AuflastStatik relies on this: its arrays have four rows and its loop runs from 0 to 3. EnumUsedStandard uses implicit values, so Eurocode, US_WindLoads and AU_WindActions must keep their order. ProduktEbene and EnumProduktlinie are As Short, and ProduktEbene deliberately has no member with value 1. Any code that casts stored integers depends on these values, so I change nothing beyond where the enums live.

All other references to these enums probably need a look. If the new location is inside a namespace such as Montagesysteme, callers may need an Imports. A test should check the numeric values: the AuflastZone members are 0 to 3, US_WindLoads is 1, ProduktEbene.Flachdach is 6, and casting 1 to ProduktEbene still gives an unnamed value. It should also check that the ballast calculation still builds and produces the same results.